Effect.PlayEffect treats an omitted colour as "keep the renderer's current colour," but that rule depends on whatever ColorId value happens to be numerically zero. It should be tied to the named ZERO id instead, so the intent stays readable and survives enum reordering.

Right now PlayEffect defaults its color parameter to default(ColorId.ID). It only assigns mSpriteRenderer.color from ColorMaster.GetColor when color differs from that default. The behaviour is fine, but the meaning is implicit. A reader has to know which member sits at value 0. If someone reorders ColorId or puts a real colour first, every call that passes that first colour would quietly become a no-op and would never recolour to that first colour. I'm already replacing the raw 3 and 28 bounds for units with UnitId.ID.KNIGHT and UnitId.ID.NUM, so this belongs to the same cleanup.

I'll name ColorId.ID.ZERO in both the parameter default and the comparison, and update the comment to match. ZERO is probably the zero-valued member today, so existing callers should behave exactly as before. I still need to confirm that in ColorId. A test should check two things. Calling PlayEffect without a colour leaves the sprite's colour untouched. Passing any non-ZERO colour applies the value from ColorMaster.GetColor. Both should hold whether leftFlg is set or not.